The legacy clusterable pin collection only half-works. Once a pin is added, its clickable, double-clickable and show-description flags can be read but never changed. The only way to change them is to remove the pin and add it again. There is also no single call to clear every pin from the collection and the map. On top of this, its options update still refers to the highlighted display mode by an old name that no longer matches the other pin collections. Callers need to toggle these flags per pin and clear the collection in one call, with the map kept in step.

Today the collection keeps its per-pin state in `Pins`, and the flags are stored under differently named properties. Clickable lives in `IsFilled`, double-clickable in `IsClickable`, and show-description in `Active`. The getters read these after `Layer.Source.EnsureInitialized()`, but nothing writes them after `Add`. `Remove(int)` exists, but there is no bulk removal. The options update sets the normal settings under `DisplayModeOption.Normal` and the highlight settings under `DisplayModeOption.Highlighted`. The sibling collections are moving to `Normal` and `Highlight`, so I switch this one to `Highlight` to match. Everywhere else should probably be checked for leftover `Highlighted` references.

I follow the shape the sibling collections are getting, rather than routing everything through the options update, because that call resends text and settings for a single flag change. Each setter calls `EnsureInitialized`, writes the same backing property its getter reads, and pushes that one value to the map through a `ClusterablePinExtensions3` helper. The helper names, `SetClusterablePinEnabled`, `SetClusterablePinDraggable` and `SetClusterablePinClickable`, do not obviously match clickable, double-clickable and show-description. I need to look at what each helper actually changes on the map before relying on them. `RemoveAll` clears the map through `ClearClusterablePins` and then empties `Pins`, so afterwards `Count` is 0 and no earlier index is valid.

Index bounds behave as they do elsewhere in the class: an out-of-range index throws from the list indexer, and the flag is not changed. A test should set each flag and read it back through its getter. It should also check that the matching extension call reaches the map for the right index. For `RemoveAll`, it should check that a populated collection ends empty and that later `Add` calls start again at index 0. It should also confirm that options updates still apply the highlight settings under the renamed mode.